If the collection footer is tapped in the same frame that the rate dialog is requested after a round, the player does not end up on the title menu with the collection dialog. The dialog's pending open interferes with the navigation. Tapping the footer at that moment should still land cleanly on the collection.

Push starts PushRoutine, which waits a frame before the menu actually lands on the stack, and menuPushStarted marks that wait. When a non-dialog screen is opened, the code pops everything on the stack and then pushes the screen. Nothing stops a dialog push that is still waiting. If the rate dialog was requested this frame and the footer tap opens a screen, the pops clear the stack, the screen is pushed, and then the stale dialog push probably resumes. It likely stacks the rate dialog on top or disrupts the screen's own push. So the stack ends up wrong.

I'll keep a handle to the running coroutine in Push. In the screen branch, before popping, if menuPushStarted is set I stop that coroutine and clear the flag, dropping the pending dialog along with the rest. Stopping it is simpler than adding a cancel check inside PushRoutine. I still need to check that PushRoutine leaves no other half-done state when it is stopped mid-wait. A test should drive frames until PlaysRateLastShown is set, tap leftFooterButton, and then expect the menus to start with TitleMenu > CollectionDialog.